Ad callbacks from the Unity Ads and Chartboost wrappers are not reliably reaching the ReklamaManager that is active right now. Each wrapper holds on to the manager it found first and keeps using it for availability updates, interstitial display notices and rewarded-video results. After scene changes that reference can point at a manager other than the one the current scene relies on, so rewards, availability flags or before/after-reward handling may go to the wrong place. Every ad event should be delivered to whichever ReklamaManager is current at the moment the event fires.

Today both wrappers keep a private reklamaManager field and reach it through VratReklamaManager, which calls FindObjectOfType only when the field is null. The comment on it says ReklamaManager keeps itself across scenes, so a single lookup is assumed to be enough. Every path that talks to the manager goes through that helper: NastavDostupnostInter when checking whether the inter placement is ready, NastavZobrazeniInter after a show, PredRewardem before a reward, and ProvedReward, PoRewardu and ZobrazRewardReklamu in the result callbacks.

The weak point is that assumption. The null check only refreshes the reference once Unity reports the cached object as destroyed. If the project can end up with another ReklamaManager after a scene load, or with a duplicate that is only marked for destruction, the cache can keep pointing at an instance whose state the rest of the game no longer reads. Rewards granted there would probably be lost. I want each call to resolve the manager at the moment the event arrives instead of trusting what was found earlier.

The simplest way is to drop the field and the helper and call FindObjectOfType<ReklamaManager>() directly at each use. I considered fixing the cache instead, for example clearing it on scene load or moving to a static instance on ReklamaManager, but both depend on how that class manages its own lifetime, and I would rather not touch it here without checking it. FindObjectOfType is a slow scene search, but these calls only happen on ad events such as caching, showing and reward results, not every frame, so the cost should not matter.

Edge cases: if no ReklamaManager exists at all, the call still throws a NullReferenceException, just as the old helper did when its lookup returned null, so that behaviour is not made worse. In VysledekRewardu the Finished and Failed branches now look the manager up twice in a row; inside one callback both lookups should return the same object. The Chartboost callbacks arrive through static SDK events that OnEnable and OnDisable subscribe and unsubscribe, so a lookup at event time fits that model better than state carried by the component. The same edit has to be made in both wrappers so they behave alike, and I should search for any other ad wrapper using a similar cached-manager helper.

A test should load a scene, switch to another scene where the current ReklamaManager differs from the one present at start, then trigger an inter availability check and a rewarded video for each network. It should confirm that NastavDostupnostInter, PredRewardem, ProvedReward and PoRewardu land on the manager active at that time, and that a skipped or failed reward still calls PoRewardu, with ZobrazRewardReklamu following on failure.